Importing CSV or DBF files from a folder silently skips files whose extension is in upper case, such as "scores.CSV" or "items.DBF", and those tables never appear. Typing a bare file name, or a path into a folder that does not exist, makes the CSV and DBF import fail rather than work or give a clear message. For XML, a file that is missing, locked or not valid XML goes unreported. Each of these should be handled: every matching file in the folder is imported whatever the extension's case, a bare name is looked up in the working directory, and problems are reported to the user.

Today the CSV and DBF branches take the folder of the chosen file with Path.GetDirectoryName on the text box value. They build a DirectoryInfo from it and call AddCsvTable or AddDbfTable for every file whose Extension equals ".csv" or ".dbf" exactly. The comments even admit that ".CSV" files are skipped. On Windows, upper-case extensions are common, so a folder exported by another tool can come out half imported and nobody is told.

That exact string test is the first cause. Directory.GetFiles with a "*.csv" pattern looks like a shortcut, but its matching of three-letter extensions also lets through longer ones like ".csvx". I would rather keep the loop and compare Extension with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal also avoids the culture traps of lower-casing both sides. The same test goes into the DBF branch, and AddCsvTable's doc comment has to say its callers now pass ".csv" in any case.

The second cause is the folder lookup. With a bare name like "people.csv", GetDirectoryName probably gives back an empty string, and DirectoryInfo does not take that as the working directory. So I will run the text through Path.GetFullPath first, which resolves it against the current directory. If the folder named in the path does not exist, GetFiles would probably throw. So I check di2.Exists first, and when it is false I show a "File is not found!" message titled "Open File" and break out of the switch case, so no tables are added. Both the CSV and DBF branches get the same treatment.

The XML branch opens the schema and the data with File.Open in FileMode.Open only. Without a FileAccess argument that probably asks for read-write access, so a read-only or locked file could fail even though we only read it. I will pass FileAccess.Read to both. A missing file, a bad schema, or malformed XML from ReadXml currently escapes this code with no message. I will wrap the schema read, the data read and the filling of listTables in one try. The catch shows ex.Message in a box titled "Error". Because this.dataSet is assigned and the list filled only after both reads succeed, a failure leaves the list with no tables. tempDataset is still disposed after the try in both cases.

Edge cases: a CSV file with no extension, or ".csv.bak", still fails the test, since Extension gives the last part only. A path whose folder exists but whose file does not still imports the folder's other matching files, as before, because only the folder is checked. The XML catch is broad on purpose, since it only turns the failure into a message and lists nothing.

The tests should pin each case down. In the CSV test, one file named "scores.CSV" has to come through beside "people.csv" while "notes.txt" stays out. A second open uses the bare name "people.csv" with the current directory set to the test folder, then sets it back. The DBF test writes "items.DBF" and expects both "items" and "orders". Opening "gone/orders.dbf" must give exactly one "Open File" dialog. For XML, writing "<Shop><Customers>" to bad.xml and opening it must give one "Error" dialog and an empty table list.